The DrabeDex device code no longer builds against the shared driver library. The go-parameter setup asks for a "Continue" button value that the button-control enumeration does not offer. Callers also have to pass a timeout to parameter commands even when the driver default would do. It should compile again with the same behaviour, so the web UI keeps showing the right run buttons.

Today `ExecCmdPara` requires a `TimeOut` and hands it on to `Dev._Drv.ExecCmd`, with both trailing flags set to false. The driver documents that a timeout of zero means its default timeout. So giving the parameter a default of 0 lets callers leave it out and changes nothing for callers that already pass one. `mAtosGoParameter` builds one `mAtosGoStep` per phase. If `showContButton` is set, the first button is the continuous button, otherwise `None`. The last step gets `None` and `true`, and the other steps get `Next` and `false`. The only fault there is the value name: the enumeration calls the continuous button `Cont`.

I could add `Continue` back to the enumeration as an alias. But the server compares the event's button against `Cont`, `Next` and `Go` to set visibility. Two names for one button would only muddy that, so I use `Cont` here. Other users of the old names, such as named arguments to the `mAtosGoStep` constructor, probably need the same look. A test should check that steps built with `showContButton` carry `Cont`, that only the last step is flagged last, and that a call without a timeout uses the driver default.